Cancelling an application export does not report a failure. A Progress handler that sets CancelTransfer on the event stops the download, yet ExportApplication does not return a failed ResultSet, and it may even throw instead. Callers who cancel an export must be able to see from the ResultSet alone that the export did not complete, and that its last result is an error.

ExportApplication has two failure branches for the download. One catches an exception and the other handles a null downResp. Both set response.Message, add an error result built with CreateErrorResult, and return. Neither sets response.Success to false, so a caller can probably see Success as true on a failed export. A cancel from the Progress handler most likely ends the transfer with a null downResp and no exception recorded. The null branch then formats _fileTransferFailureException.Message. If that field is null, the call throws instead of returning an error. I will set Success to false explicitly in both branches rather than trust whatever default the ResultSet has. In the null branch I will fall back to response.Message when _fileTransferFailureException is null, so the error text still makes sense.

In the existing export test I will add a Progress handler that sets CancelTransfer and run a second export to a separate file. That leaves the good exportFile comparison untouched. Then I remove the handler so the library calls that follow run normally. The test checks that cancelled.Success is false and that Results.Last().Success is false. Using the last result targets the error entry this method appends, in case earlier entries exist.